The start menu script is hard to read in a few places. The code in Start that pins the leaderboard, share and "more" buttons to the right edge of the screen uses throwaway names like tempv, tempv2 and tempv3. The Escape handler calls its ad component cc1. The object creation for the ad and button-sound objects casts the same value twice. I'd like this tidied so the intent is obvious to the next person, with no change at all to how the menu behaves, where the buttons end up, or when ads and sounds are created.

Today Start does the same three-step dance for Leaderobject, Shareobject and MoreObject. It projects the object's world position to screen space with camera.WorldToScreenPoint. It builds a new screen point whose x is Screen.width minus 45*(Screen.height/600.0f), keeping the projected y and z. It converts that back to world space and assigns it to the object's position. The values sit in tempv, tempv2 and tempv3, which say nothing about what they hold. The third one exists only to be assigned straight away. Update names the gamead component cc1. The Instantiate calls for AdObj and ButObject are written as (GameObject)Instantiate(x) as GameObject, a redundant double cast.

The cleanup is naming and trimming only. I'll call the projected point screenPos and the right-edge target edgePos. I'll drop the third temporary by assigning the result of ScreenToWorldPoint directly to transform.position. The component variable becomes gameAd. Each Instantiate keeps the explicit (GameObject) cast and loses the trailing "as GameObject".

I'm deliberately not pulling the three repeated blocks into a helper method or looping over the three objects, though the repetition invites it. The request is readability without behavioural change, and renaming keeps it easy to confirm nothing moved. The order of evaluation stays identical: project, build the edge point, unproject. The offset expression, including the 600.0f float divisor, stays character-for-character the same, so no integer division sneaks in. z carries through from the projection, which is what makes ScreenToWorldPoint return the same depth.

On the casts, the explicit cast still throws if Instantiate ever returned something that isn't a GameObject. With "as" also present, the outer "as" could never have produced null after a successful cast anyway, so dropping it changes nothing. The null checks on GameObject.Find, the renaming of the instances and DontDestroyOnLoad are untouched. Nothing outside this file should refer to these local names, so no other code needs updating. A check worth making is that the three buttons land at the same screen positions as before on a couple of aspect ratios. Pressing Escape should still trigger CallAdSplash, and only one GooglePlayAd and one ButtonSound object should exist across scene loads.